Two UI test files each carry their own copy of the steps for typing text into a cell of a BHGrid and ending the edit. We want one shared way to do this so the copies don't drift apart, and so new grid tests can use it too.

Right now the employee test class has a private static helper that takes a BHGrid, a row, a column name and text. It gets the inner DataGridView named "Grid", sets CurrentCell, calls BeginEdit, writes EditingControl.Text and then calls EndEdit. The batch-maintenance test does the same steps in a local function, but always on row 0 and over a grid it already pulled out. Both of these should be a single public static method on the shared Ui test helper, next to the existing click and key helpers, taking the grid, row, column and text.

Taking the BHGrid rather than the inner DataGridView keeps the call sites short, and it hides the reflection-style Get of "Grid" behind the helper. Both call sites then switch to the shared method. The batch test passes row 0 and an empty string for IMaxValue, so an empty value must still go through a real edit and reach the form's validation. The existing tests already pin the behaviour: the WSID fill-in, the "该工作台已经存在！" message, and the "数值不能为空，不能保存！" refusal. Those should pass unchanged.